Some names in the board-setup code are confusing. A local alias copies the pool field for no reason, and `boardSzx2`/`boardSzy2` read like "size times two" when they actually hold half the board's width and height. Rename and tidy these without changing behaviour, so the grid positioning is easier to follow.

In `CreateBoard`, the method begins by copying `_pool` into a local `pool` and uses it only once, to create each grid entity. The alias adds nothing, so I call `_pool.CreateEntity()` directly and drop the local. The two floats computed from `e.board.width / 2.0f` and `e.board.height / 2.0f` are named `boardSzx2` and `boardSzy2`, and the "2" suffix suggests doubling. I rename them `halfWidth` and `halfHeight`. The position formulas keep the same arithmetic, `col * gridSz.x - halfWidth` and `(rows - 1 - row) * gridSz.y - halfHeight`, so the board stays centred with row 0 at the top, as the existing comment says.

This is a pure rename, so nothing outside this method should need to change. The neighbouring cleanups follow the same idea: renaming a `col` collider variable and inlining a misleading `teamBlack` local. A test should check that grid entities still get the same row, col and local positions for a given board size, for example that col 0 and col 7 stay symmetric about the centre.